The MSG writer classes build file paths by gluing strings together with hard-coded backslashes. This covers the XML property definitions (here, the calendar properties file under the application's XML folder) and the destination .msg path used for long-path handling. It ties the writers to Windows path conventions and makes the path logic fragile. The calendar writer also pulls in the whole System.Windows.Forms namespace and still references the messaging helper under its old, unqualified namespace. Paths should come out correct with the platform's separator, and the file should compile against the helper's current TORTEZA-qualified namespace.

Right now the constructor loads the calendar property definitions by concatenating getApplicationPath() with a literal "\\XML\\" and MessageClass.CalendarPropertiesXmlFileName. The save path does the same thing twice. It trims '\\' off DestinationFolderPath, appends "\\", then the sanitised file name and MessageClass.FileExtension. That string is passed to GetShortFilePathIfExceedsLongPath, and when YesForlongPath comes back true alongside a successful ConvertEmlToMSG, the same string is rebuilt for ExportFileInfo.OriginalFileName. Every separator is a hard-coded backslash, so these paths only make sense on Windows, and a doubled or missing separator from getApplicationPath is never handled.

For the XML location I'll use Path.Combine with the application path, "XML", and the file name. It handles separators for me and matches what I'm doing in the task, contact, journal and sticky-note writers. For the destination path in this file I'll keep the existing shape: TrimEnd on a separator, append a separator, then name plus extension. The only change is that the separator becomes Path.DirectorySeparatorChar. That keeps the string handed to GetShortFilePathIfExceedsLongPath and OriginalFileName built the same way, so the two stay identical. A few sibling writers switch OriginalFileName to Path.Combine. Here I'd rather not change how the string is assembled right before a path-length check I haven't re-read.

Some edge cases. On Windows, DirectorySeparatorChar is '\\', so the output there should match today's byte for byte. The trim now removes only the platform separator, so a folder ending in a forward slash on Windows is left alone, as before. Path.Combine discards earlier segments if a later one is rooted. That is probably harmless because the XML file names are constants, but the values in MessageClass deserve a glance. Path needs System.IO, and that using still needs a look in this file.

Two using changes go in as well. The blanket System.Windows.Forms import narrows to an alias for Application, since that is probably the only type used from it. I need to confirm nothing else from WinForms is referenced. The helper import moves to TORTEZA.MessagingHelper, which assumes the helper project's namespace now reads that way, so I'll check it. A test should pin down that, on Windows, the XML path and the destination path passed to GetShortFilePathIfExceedsLongPath equal the old concatenated forms, with and without a trailing separator on DestinationFolderPath. It should also check that OriginalFileName matches that destination path when a long path triggers the event.